A training trail item's icon does not show when the view asks the item converter for "typeIcon". Only "faTypeIcon", written with a capital T, reaches the enum converters. Both keys should give the item type's icon in any casing, so bindings work however they are spelled.

Today the trail item converter accepts "typeIcon" and "faTypeIcon" case-insensitively in its check. It then builds the key for the enum converters with a case-sensitive Replace of "Type". "faTypeIcon" becomes "faIcon", but "typeIcon" keeps its lowercase t and passes through unchanged. Other casings of either key also slip past the Replace unless they spell "Type" exactly. The comment says "typeIcon" becomes "icon", which is not true, so that key probably yields nothing. I will lowercase the parameter before removing "type", which gives "icon" or "faicon" every time.

This works only if the enum converters compare their keys case-insensitively, so I need to check that. The other option is requiring exact casing in XAML, but that clashes with the case-insensitive check right above it. The pattern choice, "[[{0}]]" or "{0}", stays as it is. The status keys in the training converters need the same treatment, and so do their stale comments. A test should pin that a Course item gives "fa-laptop" for "typeIcon" and "[[fa-laptop]]" for "faTypeIcon".